Some props can never be destroyed. If a prop's health ends up anywhere from just above 0 up to exactly 1, for example because it starts at a value that is not a multiple of 25, further hits do nothing. Every damageable prop should eventually break.

GetDamage has two branches. The first takes 25 health and plays the hit particle and sound. Going by the doc comment, it runs while health is above 1, so its condition is probably something like propHealth > 1; I'll confirm that before editing. The break branch only runs once propHealth <= 0. That leaves a dead zone. A prop whose health lands above 0 but at or below 1 matches neither branch, so it never breaks. A starting health of 101 reaches exactly 1 after four hits and then gets stuck there.

The simplest fix is to make the break condition pick up exactly where the hit branch stops, at propHealth <= 1f, and update the doc comment to match. Making the hit branch run all the way down to 0 instead would change how many hits props take, so I'd rather not.

A test should check three cases. A prop at 100 still needs four hits and breaks on the fifth call. A prop at exactly 1 breaks on the next call. A prop at 0.5 also breaks on the next call.